The analysis tests do not cover three behaviours that are easy to break without anyone noticing. First, a chamber's own rate fit, taken over the span of readings it loads, should count each stored reading once. Second, when one chamber is measured with two sensors in turn, the "rate between" for each sensor should pair that sensor's own consecutive measurements and not mix in the other sensor's. Third, a calibration saved after the experiment is closed should leave that experiment's chambers alone. I want tests that pin down all three so regressions are caught.

The existing multi-chamber test resolves two chamber view models, checks their names and collects each chamber's loaded measurements. It then feeds those into a `MeasurementsWrapper` and the rate-vs-concentration view. It never asks a chamber for its own fit. The pane's calculation is what a user sees first, and a reading counted twice there would skew the rate quietly. So I'll extend that test rather than write a new one, since it already has a realistic loaded chamber.

In the test no chart is drawn, so nothing sets the calculation span the way the real chart would. I'll do by hand what the pane does. I set the first chamber's `Sensor` to the sensor of its first loaded measurement, take `GetLoadedPoints()`, and put `Chart.CalculationStart` and `Chart.CalculationEnd` at the first and last categories. Then I call `Calculate(true)`. The assertion is that `Calculation.Points` has 20 entries, which should equal the number of readings that test stores for that chamber, each counted once. I should check that the count really does follow from the setup and isn't just what the code happens to produce today.

The second case is a single chamber with two sensors, "O2 a" and "O2 b", measured in turn: a, b, a, b. The measurement numbers run 1, 1, 2, 2, so each sensor has its own M1 and M2. If the wrapper paired measurements purely by the order they were added, it would pair a with b. The rate-between list has to come out as one "M1-M2" entry per sensor, in the order "O2 a M1-M2", "O2 b M1-M2".

To check the value and not just the labels, I'll compare the first entry's `Rate` with the `ByHand` helper. I feed it the points of sensor a's first measurement after skipping 5, followed by the first 5 of its second measurement, using the chamber's `VolumeConverted`. The 5 matches the count passed to `AddMeasurement`. The readings come from the existing `Readings` helper, with start times and levels offset per measurement so the two sensors' data differ. That way a wrong pairing shows up as a wrong rate and not just a wrong label.

The third case is lifecycle. A chamber view model resolved while the app is in `AppMode.Started`, with a configuration holding one chamber, may still be subscribed to messages after `App.CloseModules()`. When the calibration pane sends `MsgCalibrationChanged` after the experiment is closed, that chamber should not rebuild its chart for a configuration that is gone. The observable outcome I can assert is that `chamber.Chart` stays null. Whether it is null only because it was never built or because it was torn down on close still needs a look at `ChamberViewModel`. If it is the former, the test still guards against a late message building one.

Only the test file changes. It needs the `Suite.Infrastructure.Messages` namespace for `MsgCalibrationChanged`. The last test also sets global `App` state, so I should make sure the fixture resets `AppMode` and `ExperimentConfiguration` between tests, so it doesn't leak into the others.